Several business classes (the case, the header, the charge and others) expose a public RaiseThePropertyChangedEvent so screens can fire PropertyChanged on their behalf. Some collections also carry a RemoveAt wrapper. Screens shouldn't drive business objects' change notifications, so this surface should go.

Today each of these classes has a public RaiseThePropertyChangedEvent(sender, e). It simply calls OnValueChanged with e.PropertyName, passing it as both arguments. Three of their doc comments say it exists so a screen can raise PropertyChanged for the object, with "frmAddEditWarrant_Refresh" given as an example in the case's. That lets form code make a business object announce changes it never made. The clean fix is to delete these pass-throughs outright rather than keep them or make them Friend. The objects already raise notifications themselves through OnValueChanged when their real values change. The small cBatchs and cCases RemoveAt wrappers, which only call Remove(Items(pIndex)), go in the same sweep.

Any screen still calling RaiseThePropertyChangedEvent or these RemoveAt wrappers, such as the warrant refresh handler, needs a look. It probably has to be rewired to refresh its own binding or to call Remove directly. The build is the real test: nothing may still reference the removed members. After that, a quick check should confirm the warrant screen still refreshes correctly.